The category and item screen crashes when a menu is small. With exactly one category, with no categories at all, or when a category holds a single item that the user picks again, the page hits an out-of-range index and fails. A menu with one category or one item is legitimate, so the page needs to cope: an empty list should show nothing, and a lone category or item should behave sensibly. Separately, the tile highlight reset after a tap keeps firing endlessly rather than once per tap, and it should fire just once.

Today, once the category list is built, it is sorted ascending by `Countitems`. When the count is odd, entry 0 is swapped with entry `half + 1`. With one category, `half` is 0, so the code reads index 1 and throws. After `ListView.ItemsSource` is assigned, the list is sorted descending into `se`. When `CategoryBtn` is empty, the code reads `se[0]` and `se[1]` unconditionally. That fails with zero categories at index 0 and with one category at index 1. In the item-reordering code, the last-chosen item moves to the front. If it is already first, the else branch removes it and reads `saveditems[0]` again. With a one-item category, that list is now empty.

I'll fix each spot where it fails, not restructure the flow. The odd-count swap only runs when the count is above 1. With one element there is nothing to swap anyway. After the list view gets its source, I return early if `listcategories` is empty. The view still shows the empty list, but nothing tries to pick a current category. The code after that point needs a check that skipping it is harmless when there are no categories. I keep `se[1]` and index with `Math.Min(1, se.Count - 1)`, so with a single category the "second" fields repeat the first. That matches how the other page already describes its single-tile case. For items, I widen the first branch's condition so that a one-item list takes the plain remove-and-reinsert path. That probably leaves the order unchanged, which is right for a single item. The else branch then always sees at least two items, and I'll reword its comment to say so.

`Changecolor` sets `newframe` back to white and returns true. As a timer callback, that keeps it running forever, and every tap adds another one. Returning false stops it after the first run, so each tap resets the tile once. I'll say that in a comment.

The sibling category page gets the same empty-list early return. Its synthetic parent category also needs a null-safe fallback to the title when `Find` matches nothing. Tests should cover zero, one, two and three categories, and confirm that the one-category case fills both "second" fields with the first. They should also check that choosing the only item of a category doesn't throw and leaves the list as is. For [A, B, C], choosing C should still give [C, A, B] and choosing A should still give [B, A, C]. Finally, the highlight callback should run only once per tap.